Once the torrent download finishes, the launcher marks the game Ready, but the downloaded archive is never extracted. The "Install" step only changes the status label. Play then tries to open GamePath combined with a folder name, not an actual executable, and passes no launch arguments. Separately, when the local version is ahead of the server's, it is reset to a value that makes a later load think the game is not installed. After a download completes, the game should be unpacked and launchable with its proper arguments. An installed game should keep being recognised as installed.

Right now, when the torrent reaches Seeding and TorrentManager.Complete is true, the torrent is removed from the engine. The follow-up try block just calls UpdateGUI(GameStatus.Ready). The install routine itself only calls UpdateGUI(GameStatus.Installing) and does nothing else. So the archive sits in GamePath untouched. Play sets both WorkingDirectory and FileName to GamePath combined with folder and opens that through the shell verb. That opens a directory rather than starting the game, and it never supplies arguments.

I want the completion path to call InstallGame instead of jumping to Ready. InstallGame will reset DownloadBar to 0 so the same bar can show extraction progress. It will build a SevenZipExtractor on GamePath combined with TorrentManager.Torrent.Name, the file the torrent wrote. Then it hooks extr_FileExtractionStarted, extr_Extracting and extr_ExtractionFinished, and calls BeginExtractArchive into GamePath. Using the async begin call keeps the UI responsive. It also means the move to Ready should happen in the finished handler. I still need to check that extr_ExtractionFinished sets Ready and possibly disposes the extractor, and that the other two handlers update DownloadBar. I also need to confirm the torrent name matches the archive's file name on disk.

For Play, I'll call checkGameDir first so the environment, exe and args fields are filled in from what is actually on disk. The working directory becomes GamePath\environment, and the file name becomes that folder plus exe, with args passed as Arguments. I should confirm checkGameDir really assigns all three and what it does when nothing is found. Otherwise Path.Combine could get a null.

The version reset matters because a value of 0 gets saved and later reads as "not installed" for an updateable game. Setting it to 1, the installed mark, still differs from remote_version and still triggers NeedUpdate, without losing the installed state. That holds unless the remote version is itself 1, which is worth a look.

Tests should pin a few things down. A completed torrent should trigger extraction into GamePath, and the status should stay Installing until extraction finishes. Play should start environment\exe with args from that folder. A local version above the remote should become 1 and yield NeedUpdate.